The transport commands in this file no longer build against the current database cursor interface. Elsewhere in the engine, cursor reads already hand their values back through output parameters, but here the reads of the environment's last impact date, the package IDs and names, and the table IDs still use the older calling form. The file should compile again and return exactly the same values as before.

Three places read through a cursor. One reads `EnvironmentFields.LastImpact` into `result` and returns it when `curEnv.Next()` finds a row. One loops over packages, reading `PackageId` and `PackageName` and passing them to `dbSpecs.AddPackage`. One collects `TableId` values into `result`. All of them pass their targets by `ref`, and the `ICursor.Read` calls that now build, such as `cursor.Read(1, out type)`, take `out`. So the fix is to switch these arguments to `out`. I'd rather do that than add a `ref` wrapper around the cursor, which would keep two calling styles in use for the same operation.

The catch is semantic. With `ref`, a caller could count on a value it set before the call surviving if `Read` left it untouched, for example on a null column. With `out`, `Read` must always assign. I need to confirm that none of these variables relies on a preset default. The fixed early date for an environment with no record comes from the path after the `if`, so it probably doesn't depend on `result`'s initial value, but I still want to check that.

A test should read the last impact date for an environment that has a row and for one that doesn't. It should also enumerate the packages and table IDs and confirm they match what is stored.